The visitor calls screen fails badly in a few situations. If loading the account throws during startup, the error is lost in a background task and the user sees nothing useful. If fetching the calls fails or returns nothing usable, creating the PDF or sending the visitor email crashes. An account with no email addresses also cannot send the visitor list at all, even when the list is not meant to go to the account. The screen should report load failures and keep working in these cases.

In the constructor, `GetAccount(accountId)` runs inside `Task.Run` with nothing around it. An exception there ends up unobserved on the task, so the dispatcher gets no feedback. I'll wrap the call in a try/catch and show an error notification titled "Unable to Load Account" with the exception message. That matches how the class already reports problems through `NotificationHandler.ShowNotification`.

Both the save-to-desktop path and the email path call `GetCalls()` and then go straight to `calls.Any()`. If `GetCalls` returns null, that throws. I infer that `GetCalls` probably already tells the user about its own failure and returns null in that case, so returning quietly is enough and avoids a second message. That behaviour still needs a check inside `GetCalls`.

In the email path, a null result from `_emailAddressRepository.GetByAccount` always stops the send with "Missing Email Addresses". That warning only makes sense when `SendToAccount` is true. Otherwise the message can still go to its other recipients, which are probably added in the branches after this point. So I'll make the early return depend on `SendToAccount`. Then `locationEmails` can be null further down, and building `ToAddresses` must not dereference it; a null should become an empty list. One more thing to look at: if `SendToAccount` is false, `ToAddresses` may end up empty, so any later code that assumes at least one recipient should be checked.

Tests should cover:
- a failing account load raises the notification and does not crash;
- a null calls result exits without a crash;
- with no account emails and `SendToAccount` off, the send goes ahead;
- with no account emails and `SendToAccount` on, the send stops with the warning.